When the gray conversion transform rewrites an 8-bit image, the image loses its transparency. A soft mask is dropped. A colour-key mask is either lost or left describing ranges that no longer fit a single gray component. A soft mask's /Matte colour also stays in the old colour space. Pages that used masked images therefore render with opaque rectangles after conversion. The transform should keep soft masks and stencil masks, carry a colour key's effect over to the gray image, and convert the Matte colour to gray. A regression test should cover this.

Today the 8-bit branch decodes the image with PdfImageDecoder.Decode and replaces it with the result of CreateGrayImage. Judging by how masks vanish, that fresh stream carries none of the old dictionary's /SMask or /Mask entries. I want to read the soft mask and the mask off the original dictionary first, build the gray image, and then put them back. A stencil /Mask stream can be reused as it is. A colour-key /Mask array cannot. Its min/max pairs are per component of the source space, so three RGB ranges mean nothing against one gray sample, and converting the ranges to gray would match the wrong pixels. So when the decoded image reports a ChromaKeyMask, I will build a 1-bit stencil mask from the raw 8-bit samples, as stored before any /Decode. Each pixel whose components all fall inside the key gets a 1 bit, so it stays unpainted. Rows are padded to whole bytes. /Decode must not be copied, because the decoder has already applied it.

The soft mask's /Matte is given in the parent's colour space. I will run it through the colour space's ConvertToProcessColor and go to RGB where the process space is CMYK or gray. I then apply the same 0.21/0.72/0.07 weights to get a single gray component. Several images may share one soft mask. So I only convert when the Matte length still equals the source space's component count, which means a Matte already converted to one gray value is left alone.

The test draws two 2×1 RGB images of a red and a green pixel. One has a soft mask whose Matte is red. The other has a colour key covering exactly red. I save, reload and apply the gray transform. I then expect a Matte starting at 0.21, an /ImageMask true stencil, a surviving /SMask on the first image, and a first mask byte of 0x80 on the second, because the red pixel comes first in its row.